Some local variable names in the Bastion components do not say what the variables hold. In the bombard arc clamp, the flattened deployed facing is called `described`. In the emote key handler, the Body entity state machine is called `body`, which reads like the character body itself. Anyone reading or changing this code has to work out what each name refers to before they can trust the logic. I want these locals renamed to say what they hold, with no change in behaviour. The aim clamping and the emote triggering should work exactly as they do now.

In `ClampToBombardArc` the method copies `deployedFacing`, sets its y to zero, and stores it in a local named `described`. The aim gets the same treatment and is stored as `aim`. Both are checked for a near-zero squared horizontal length against 0.0001. The method takes the signed yaw between them about `Vector3.up`, clamps it to plus or minus `BombardMaxYaw`, and rotates the flattened facing by the clamped angle before it reapplies the original pitch. The name `described` means nothing there. The value is plainly the horizontal facing, and the nearby comments already call it the facing. I'll rename it `facing` everywhere it appears: in the sqrMagnitude guard, the `SignedAngle` call and the `AngleAxis` rotation.

In the emote handler, `EntityStateMachine.FindByCustomName(base.gameObject, "Body")` goes into a local called `body`. In this codebase "body" usually means the character body, so a reader could easily think `body.state` or `body.SetInterruptState` acts on the wrong object. I'll call it `bodyStateMachine`. That covers the null check, the `IsInMainState()` test, the `BastionEmote` state check and the final `SetInterruptState` with `InterruptPriority.Any`.

Both changes are renames of locals only. They change no signature, field or serialized name, so no caller is affected. I considered tidying the logic while I'm in here, for example the `Mathf.Approximately` early return, but mixing behaviour changes into a naming pass would make it harder to review. I'm leaving the logic alone. A few other files have the same kind of misleading local, such as `triangles` for what is really a vertex count and `first` for a found flag. Renaming those in the same pass keeps the naming consistent.

The one real risk is missing a reference and leaving a stale identifier. The compiler would catch that. A subtler failure is a new name clashing with a field or another local in the same scope. `facing` and `bodyStateMachine` are still worth checking against the class members. For tests, it is worth pinning `ClampToBombardArc` with the example from the comment: with facing +Z, an aim 60 degrees to the right should come back at 45 degrees right with its pitch kept. An aim inside the arc should come back unchanged, and a straight-up aim or a vertical facing should pass through untouched.